Some local variable names in the schematic form are misleading. One holds the contents of a file read from disk but is named as if it were a route. Another is still named after a default TextBox control rather than the manual destination box it reads. This makes the code harder to follow. The variables should be named for what they actually hold, with no change in behaviour.

In the handler that appends data to tb_destino, the variable routeFile receives File.ReadAllText(data), so it holds file contents, not a route or path. Its English name also clashes with the Spanish naming used elsewhere, such as lineasTb_destino. Further down, lineasTextBox2 holds tb_destino_manual.Lines, a leftover designer-style name that hides which control it comes from. I'll rename them to contenidoArchivo and lineasTb_destino_manual. The second name mirrors the existing lineasTb_destino, so the two collections being compared read symmetrically.

Both are locals, so the renames stay inside their methods. I only need to update the foreach over the manual lines and the assignment to tb_destino.Text. Nothing outside these methods should reference them, though a quick search for the old names is cheap. Behaviour is unchanged, so existing checks just need to confirm the file still loads into tb_destino and the manual-lines loop still fills tb_log.